The SDK service classes in the Agility.Sdk.Services namespace still refer to the core capture model through the old `Server.Core.Model...` namespace. The core model types they pass to the core services now live under `DalsaTix.Core.Model...`. These include ReportingData, TableFieldIdentity, RuntimeFieldIdentity, the capture collections and the core service interfaces. Because of the old references, the SDK services no longer line up with the core assembly they talk to. Every SDK service that builds or receives core model objects should refer to the core types under their current namespace. Public SDK signatures and behaviour must stay exactly as they are.

Today the document-related SDK service methods build core-side objects with fully qualified names under `Server.Core.Model.Capture`. GetDocumentTableFieldValue declares a `TableFieldIdentity` local that starts as null and is filled by `ConvertToCoreModel()` when the caller passes an identity. Several methods create a default `Server.Core.Model.Capture.ReportingData` so the core service never gets null, and the caller's data replaces it only when supplied. SetDocumentFieldStatus and SetFolderFieldStatus each declare a `RuntimeFieldIdentity` local from the same namespace. The logic around these locals is fine. The trouble is only which namespace the core types are resolved from.

These references are spelled out in full because the SDK has its own types with the same short names, such as ReportingData, TableFieldIdentity, RuntimeFieldIdentity and Word. The core model has moved to `DalsaTix.Core.Model`, so `Server.Core.Model.Capture` no longer matches the types the core channel contracts expect. The conversion extension methods, like `ConvertToCoreModel` and `ConvertCollectionToCoreModel`, probably already return or fill the `DalsaTix` types. If they do, keeping the old names would either fail to compile or produce a type mismatch at the call into `coreDocumentService`.

I could add a `using` alias or import the new namespace. A plain import won't work, though, because the short names would clash with the SDK's own model types, and that clash is why the names were fully qualified to begin with. A file-level alias would work, but the surrounding service files all qualify the core types inline. So the smallest consistent fix is to keep the fully qualified form and swap the `Server` root for `DalsaTix`. That matches how the sibling services write them, and it leaves no doubt which side of the boundary each local belongs to.

The same change has to reach every SDK service that touches core types. The classification service uses DocumentTypeIdentity and ClassificationGroupIdentity. The document creation service uses RuntimeFieldCollection, DocumentDataInputCollection, DocumentIdentityCollection and CaptureObject. The word service uses WordCollection, Word and the `Interfaces.Services.ICaptureDocumentService` generic argument on `CoreServiceChannelFactory`. I still need to search the rest of the project for any leftover `Server.Core.Model` strings, including the converter extensions and the channel factory helpers in CoreServicesCommunicator. A mix of old and new namespaces would otherwise break compilation.

Behaviour must stay exactly the same. The null-then-convert pattern for the optional identities stays. So does the default ReportingData that is overwritten only when `reportingData != null`, along with the argument validation that runs first. Tests should check that GetDocumentTableFieldValue works both with and without a tableFieldIdentity. They should confirm that the field status setters still forward the converted RuntimeFieldIdentity, and that a null reportingData still reaches the core service as a default object, never null. A build that succeeds against the renamed core assembly is the main signal that nothing was missed.